The test helper that auto-answers modal dialogs answers every modal form it finds. A test that keeps its own modal editor open while warnings pop up over it cannot use the helper, so it carries its own duplicate timer loop. The helper should be able to leave chosen dialogs alone.

DialogAnswerer runs a 50 ms timer. On each tick it goes through every modal form in Application.OpenForms, reads the message box text through the private msgbox_text field, looks for a DataGridView, and answers the dialog. That is fine until a test opens its own modal form that has to stay up, like FrmCdrIncidentEditor in the blank-name test. The helper would answer the editor too. So that test keeps its own warningTimer, which repeats the reflection lookup and the answering with a !(f is FrmCdrIncidentEditor) filter.

I'll add an optional Func<Form, bool> answers predicate to the constructor and apply it with Modal in the Where filter. When it is null, every modal is answered as today, so existing callers keep working. I prefer a predicate over an exclude-type parameter because it handles any condition. Then the test can pass f => !(f is FrmCdrIncidentEditor) and drop its private timer and warnings list. Its assertion moves to warnings.Seen. It should pin down that exactly one warning was seen, that its second '|'-separated field is "gyf", and that the editor stayed open after the failed save.